In the Character_Script enemy-spawning logic, the local that holds the enemy's type before calling makeDango is called `num`. Next to its neighbours scale, colorNo, speed and hp, that name says nothing. Anyone reading or tuning the spawn loop has to trace back to eManager[...].eM[i].enemyType to learn what it is. Please give it a name that says what it holds. Spawn behaviour must not change at all.

In the per-frame spawn section, one set of locals is declared up front with default values: num, scale, colorNo, speed, and so on. They are filled from either eManager[0].eM[i] or eManager[1].eM[i] and then passed to makeDango. Every other local mirrors its source field: scale comes from enemyScale, colorNo from enemyColorNo, speed from enemySpeed. Only num is opaque, even though it is always assigned from enemyType and used as the first argument to makeDango. The cause is just a poor name, not a logic fault.

I'll rename it to enemyType so it matches the field it copies. I'll keep the single shared declaration rather than declaring it in each branch. The two eManager branches both write and read it, so moving the declaration would change more than I want for a readability fix. The name enemyType is the same as the field name, but the field is always reached through eManager[n].eM[i]. The local therefore shadows nothing and will not be confused with it.

I need to catch every use. There is the declaration, one assignment and one makeDango call in each of the eManager[0] and eManager[1] branches, and nothing else inside this method should still reference num. It is a method-local variable, so no other file is affected. There is nothing new to test. The existing behaviour should hold: the same enemy types spawn in the same order, and the project still compiles with no stray reference to num left.